The phone status bar's network/ping indicator should refresh every five seconds. Today the periodic refresh runs off a background timer thread, which touches Unity objects off the main thread, so updates can fail or throw. The refresh should run safely every five seconds.

In Start, PhoneWifiInfo creates a System.Timers.Timer with a 5000 ms interval and wires its Elapsed event to NetworkTimerCallback, which calls SetNetworkSp with PhotonTool.clinet.ping. Elapsed fires on a thread-pool thread, not Unity's main thread. SetNetworkSp probably updates a sprite or UI element, and Unity API calls from other threads are not allowed. The timer is also never stopped or disposed, so it probably keeps firing after the component or scene is gone.

I'll use InvokeRepeating on "OnGetNetwrokType" with a 5-second delay and 5-second interval instead of a coroutine. That method already does the same work for the GetNetworkType broadcast, so the duplicate NetworkTimerCallback can go. InvokeRepeating runs on the main thread and stops when the MonoBehaviour is destroyed. The name string must match the misspelled method exactly. A test should confirm the indicator updates every five seconds and raises no errors after the object is destroyed.